Each layout object spells auto-sizing with its own enum value, such as FrameSizing.Auto on the drop-cap frame and TextSizing.Fit on text frames, so the shared Sizing property cannot be set the same way everywhere. Callers should use SizingMode.AutoSize on every frame type. Font-kind names should match across the code too, with PhysicalFontKind.Embedded replacing PhysicalFontKind.TrueType.

DropCapFrame still compares Sizing with FrameSizing.Auto. In that mode it sets _lastDrawHeight to the block's natural totalHeight and never returns a remainder. It also checks font.Kind against PhysicalFontKind.TrueType before it reads the cap height from the face's UnitsPerEm and glyph data. Other frames are moving to SizingMode.AutoSize: ObjectGroup replaces Intrinsic, FormulaFrame replaces Natural, and TextFrame replaces TextSizing.Fit. ProjectedTextPainter is moving to PhysicalFontKind.Embedded. Once those go in, this file probably no longer compiles, or it quietly checks the wrong value.

My fix is to rename the values in place and keep the logic as it is. I don't want to add aliases or conversions between the old and new enums, because that would keep several names for one meaning alive. What still needs a look is the rest of the project: anything that sets Sizing on a DropCapFrame, and whether FrameSizing has any other users. Tests should pin down two things. In AutoSize mode a drop cap should report its natural height and no remainder. An embedded font with a positive UnitsPerEm should still produce a measured cap fraction rather than NominalCapFraction.